The SIGE router client in the canteen still depends on the old Caltevia names. It imports Core.Comunications and CalteviaTcp, and it reads its configuration and logs through CalteviaApplication and CalteviaApplicationBase. The rest of the solution is moving to the Mio naming for the application base, its parameters and the TCP router library. Once the old assemblies are retired, this file will no longer build. It needs to compile against the renamed components and keep exactly the same behaviour. That covers connecting, retrying, logging, and sending frames to the SIGE server.

Today this client builds a ConnectionRouterClient the first time Open is called. It takes the server IP from QuabeLor.Business.CalteviaApplication.SIGE.ServerSIGE.Params.IP and returns early if that is empty. It maps 127.0.0.1 to the machine name, and it takes the port from CalteviaApplication.Params.PortoClientes. Progress goes through CalteviaApplicationBase.Log, and router messages are also written to LogVending when Params.LogToDBVending is set. The types come from the CalteviaTcp and Core.Comunications namespaces. The project-wide rename to Mio means those namespaces and classes are on their way out. Other files are already switching to MioApplication and MioApplicationBase, so this file has to follow.

I want a purely mechanical rename, not a wrapper or alias that keeps the Caltevia names alive. Keeping both would leave two parallel entry points to the same configuration, and the other files are clearly doing a straight replacement. So I swap the two usings for MioTcp and replace every CalteviaApplication and CalteviaApplicationBase reference with the Mio equivalent. I leave ConnectionRouterClient, FrameRecived, OnFrameRecived and OnLog by name. That assumes MioTcp exposes the same members with the same signatures, which I still need to confirm. I also need to check that nothing this file uses lived only in Core.Comunications. If something did, dropping that using would break the build.

The control flow must stay as it is. The null check on _crc still means a repeated Open reuses the existing client and only retries Connect. An empty IP still leaves _crc null, so Send returns false and no retry starts. A failed connect still enables the Reconnect timer and logs "Falha na ligação"; a successful one logs "Ligação ok". FrameRecebida still returns when _crc is null, and it still passes only non-response frames on to OnFrame. The log strings themselves stay unchanged.

Testing is mostly a build check plus a smoke test of the same paths. With the server IP left empty, Open should leave no client and Send should return false. With an unreachable server, Open should start the retry loop and log the failure. With a reachable server, Open should log "Ligação ok", and an unsolicited frame should reach OnFrame while responses are only logged. I should also confirm that router log lines still go to LogVending when LogToDBVending is on.